Every authorised call currently builds a fresh token client, so each token request can open its own connection to the MTS server. A series of authorised calls should reuse one token connection, keeping connection counts low and avoiding exhausting sockets under load.

In its Authenticate method, MtsAuthenticator constructs a new TokenClient from _config and _appCache on every request, and then calls GetToken on it. The shared app cache is what lets the token itself be reused across calls. The client object, however, is thrown away each time, and probably so is whatever underlying HTTP client and connection pool it owns. Repeated authorised calls can therefore each leave a new established TCP connection behind. The fix is to build the TokenClient once, in the constructor, keep it in a readonly field, and have Authenticate call GetToken on that instance. The null-token handling and the try block stay as they are.

One point still needs a look: whether TokenClient is safe to share across concurrent requests, since one authenticator now serves them all. A test should call GetPremiumStatus a few times through one client and assert that the growth in established connections to the server port stays small, at most one for tokens and one for the calls. The existing check that a wrong token yields UnauthorizedAccessException should keep passing.